This entity code still relies on System.Collections.Specialized.StringCollection with its StringEnumerator, and on accessor-style calls like get_MatchingExpression. The project's own collection and expression types are meant to be used instead, with normal C# indexer syntax, so that the file builds and behaves consistently with the rest of the entities code.

The file aliases StringCollection to System.Collections.Specialized.StringCollection. It declares the id variable as a StringEnumerator, and it reads matching expressions through expressionSetting.Expressions[j].get_MatchingExpression(i). Elsewhere, PropertyInfos.FindSameIDs, the category lookups and other callers now work with ValleLia.Tools.StringCollection and indexers. This file's types therefore no longer line up with what those APIs return. I'll repoint the alias at ValleLia.Tools.StringCollection rather than spelling out full names at each use, so every existing StringCollection reference follows with no other edits. The enumerator becomes IEnumerator<string>, which probably matches what the Tools collection's GetEnumerator returns. That still needs checking, along with the MoveNext/Current usage around id.

The get_MatchingExpression call becomes an indexer, Expressions[j][i]. I still need to confirm that the indexer takes the same index argument i and returns an object with IsMatch. A test should check that regex-based property matching in the expression-setting path gives the same isMatch results as before. It should also check that iteration over ids visits every string in order.